The restore command in the recover panel sends the restore request with only the file's original path. The controller cannot tell which storage the file comes from, or whether the source is remote. The request should carry the selected recover source so restores from USB, microSD or remote storage are handled correctly.

Right now, once the user confirms the dialog with an explicit true, the command builds the restore message from _vm.RecoverFileSelectedItem.OriginalPath alone and sends it. The message factory's restore call now takes a storage type, the path, a password string and a remote flag. This call site has to match that, like the backup, recovery-list and upload-restore callers. The view model already holds SelectedRecoverSource as an int index. I'll cast it to StorageType through a static import of the Common Enum. The remote flag is true only when SelectedRecoverSource equals (int)StorageType.Remote. The password is string.Empty, because this view has no password entry.

The cast is only valid if StorageType and StorageDeviceEnum list their members in the same order. The backup command assumes the same thing, so that ordering needs a check. A test should confirm that choosing Remote sets the flag and that USB or microSD do not. It should also confirm that nothing is sent when the dialog returns false or null.